On Linux under Mono, clicking links in the poker calculator does nothing or throws: update download page, buy page, tell-a-friend mail, personal link, banner. Mono cannot start a URL through Process.Start. Links should open in the desktop's browser or mail client on every platform.

In this file, three places open a web page. The update prompt calls Process.Start on c_url directly. The download handler and the buy handler each build a ProcessStartInfo with UseShellExecute set to true and start it. All of these rely on the OS shell to resolve a URL, and Mono on Unix cannot do that. Other forms have the same pattern for mailto, personal-link and banner clicks. I'll put the platform decision in one static helper, CLink.Open. On Unix it runs xdg-open with the link quoted and UseShellExecute false. Everywhere else it keeps Process.Start(link). Fixing each call site with its own ProcessStartInfo tweaks would duplicate the check. The two shapes in this file already disagree.

The existing try/catch blocks stay around the calls, so a missing xdg-open still falls into the same catch. Quoting covers the spaces in the mailto subject and body. A test should check that each call site goes through the helper. It should also check that on Unix the process started is xdg-open, with the full URL as one argument.